The UI test helpers for the Timer program cannot support the tests we want to write next. These tests cover count up, count down, end times, pause and resume, and the error codes. Today, if the WinForms thread is blocked, for example by a modal message box that nobody closes, a test hangs forever. A test can also leave a modal window open, and the next test then starts from a blocked program. Each test class also has to reset the program by hand. I want every test to start from a fresh program and leave no windows open. A stuck UI thread should fail the test quickly with a message that names the windows that are open.

Right now `Ui.Run(Of T)` calls `marshal.Invoke(f)`, and the `Sub` overload calls `marshal.Invoke(a)` directly. Invoke blocks until the UI thread runs the delegate. If that thread is sitting inside a modal `ShowDialog` or a `MsgBox`, the delegate probably still gets pumped. But if it is stuck in some other way, the test thread waits with no limit and the whole test run hangs without saying why. The new tests drive `kernelengine` and `startbutton`, and those raise error message boxes, so a blocked UI thread becomes much more likely. I want a bounded wait. I'll switch to `BeginInvoke` and wait on `AsyncWaitHandle` for 30 seconds. If the wait fails, I throw a `TimeoutException` that lists the text of every form in `Application.OpenForms`, which usually points straight at the dialog nobody closed. `EndInvoke` then returns the result and rethrows any exception from the delegate. I'll also route the `Sub` overload through the function overload by wrapping the action in a lambda that returns True, so the timeout logic lives in one place. `ThrowErrors` still runs after it as before.

Reading `Application.OpenForms` from the test thread while the UI thread is stuck is not strictly thread-correct. Since it is only read to build an error message, that is acceptable.

`Fresh` disposes every open form and resets the settings in a single `Run`. If a modal form is open, though, that `Run` executes nested inside the modal loop, and disposing the forms from there is fragile. So before that step I'll gather the forms whose `Modal` is true, in reverse order so the innermost dialog goes first. Then I close each one in its own `Run`, which lets each modal loop unwind before the next close. After that, the existing dispose-and-reset step runs as before.

Tests need to repeat the same setup, so I'll add a `ProgramTest` base class. It implements `IDisposable`, calls `Ui.Fresh()` in its constructor and again in `Dispose`, which xUnit calls after each test. That covers both "starts new" and "leaves nothing behind". The class also exposes `Main` for `Forms.Form1`, a `ShowMain` helper, and a `Text` helper that reads a control's text on the UI thread. Its `KernelSteps(count)` sets `ktemp1` to 0 and calls `kernelengine` once per step. This is meant to mimic what `Timer1_Tick` does when a new second arrives, which I should confirm against `Form1`. With it, tests can step the engine deterministically after turning `Timer1` off, with no sleeping. `StartTests` moves onto this base class.

There are a few smaller helpers. `AllControls` walks the control tree recursively. I'll use it to shorten `WindowText`, which currently walks the tree by hand with a breadth-first queue. The order of the collected texts changes from breadth-first to depth-first, which does not matter because the callers match on contained text. `Raise` calls a control's protected `On<name>` method through reflection, so a test can fire an event the way a user action would.

The tests should pin down several behaviours. Count down shows 3, 2, 1 and then the end window. An hour borrows into 0:59:59. Seconds carry into minutes and minutes into hours. Start and end times of zero are refused. Error codes 1, 2 and 4 each put the program into safe mode. Pausing on either window agrees across both. Some of these also exercise the modal cleanup in `Fresh`, because several tests post work that opens message boxes.